Operations that wait before asking the server again need a timer, but no timer is available from the app's container. Any code needing a delay has to create one itself, so that waiting cannot be replaced with a controllable one in tests.

App builds the Autofac container. It already registers services such as SantaCompetitionService as single instances, and after that it applies any extra registrations. Nothing in it provides a timer. Monitorable operations that wait and then ask again would have to call Observable.Timer directly, and then a test has to sit through real delays. The new IObservableTimerFactory, whose ObservableTimerFactory simply wraps Observable.Timer, fixes this once it is registered.

I am registering it with RegisterType as IObservableTimerFactory, single instance. It holds no state, so one shared instance is fine. I am placing it before the loop over registrations, which probably lets tests or platforms swap in a fake through that loop. The file needs a using for ZenvaRen.Core.Timer. A test should check that the container resolves IObservableTimerFactory to the same instance each time, and that a registration passed in through the loop can override it.